Several test classes that start the app the way the Android host does each carry their own copy of the same start-up plumbing. That plumbing posts the app's start to the main looper, reloads the test assembly in fresh copies so statics look like a new process, polls for the page on screen and runs actions on the main thread. StartTests, ServerListJobsTests and PushJobsTests hold near-identical private versions that differ only in which test type they name. They should share one implementation so a fix or a timeout change lands once, and each test class should keep reading as it does now.

Today StartTests defines its own StartTheApp, which posts creation of BrirarelApp plus a MainActivity start to Looper.MainLooper. It also defines InNewProcessStateAsync, which loads the test assembly into a FreshAssemblies AssemblyLoadContext and invokes a named public static method on the reloaded StartTests type, and PageOnScreenAsync, which polls up to 200 times at 100 ms for the current Prism page. OnMainThreadAsync wraps a Handler post in a TaskCompletionSource with a 10-second WaitAsync. ServerListJobsTests and PushJobsTests repeat this almost line for line; the only real difference is the type used to find the assembly folder and the type to reload. The copies can drift, and some already have: StartTests' doc comment on InNewProcessStateAsync is longer than the others.

I'll move all of it into one internal static class, HostStart, in the test project. The only per-class input is which test type to reload, so its InNewProcessStateAsync takes a Type and a method name. FreshAssemblies can anchor its folder on typeof(HostStart), because it is the same assembly. I considered a shared base class, but these are static helpers that each reloaded class calls on its own copy. A using static import keeps the call sites for StartTheApp, PageOnScreenAsync and OnMainThreadAsync unchanged.

There is one subtlety. The public static start method runs inside the fresh load context, so the HostStart it calls must be the reloaded copy, not the original. That holds because HostStart lives in the test assembly, which FreshAssemblies reloads, and the reflected type name comes from testClass.FullName. To keep each file short and unambiguous, I leave a one-line private InNewProcessStateAsync(string) in each test class that forwards with its own typeof. That private overload sits beside the imported two-argument one without clashing, and the existing call sites don't change. Each file's unused usings for AssemblyLoadContext, Reflection and IO can probably be pruned, but that needs a look per file, since some may still be used elsewhere.

No behaviour should change: the same retries, delays, timeout and exception message carry over. The existing start, server-list and push tests serve as the check. They should still pass when run together in one process, which proves that each reload still gets isolated statics through the shared helper.